The add-in no longer compiles. The surface-finish form, and several other places that talk to the SolidWorks API, fail with errors like "cannot implicitly convert type 'object' to 'ModelDoc2'". This probably follows a change in how the SolidWorks interop assemblies are referenced. Calls such as ActiveDoc, GetMathUtility, SelectionManager and GetSelectedObject6 now hand back plain object. The code needs to build again with unchanged behaviour: inserting, editing and positioning symbols should keep working exactly as they do today.

The form assigns COM results straight to typed locals. In okButton_Click these are swApp.ActiveDoc to ModelDoc2 and swApp.GetMathUtility() to MathUtility. In wstForm_Load they are swApp.ActiveDoc to ModelDoc2, ActiveDoc.SelectionManager to SelectionMgr and SelectionManger.GetSelectedObject6(1, -1) to editedBlockInstance. That only compiles while those members are surfaced as dynamic, which happens when interop types are embedded. Once they are typed as object, every such assignment is rejected. Typed members like ActiveModelDocument.SketchManager and editedBlockInstance.Definition are not affected.

I could switch interop embedding back, or use `as` everywhere, but I prefer plain explicit casts. They keep the current runtime behaviour. A null ActiveDoc still comes through as null, just as the implicit dynamic conversion gave. A wrongly typed object throws now as it would have with dynamic, instead of silently becoming null under `as`. The GetSelectedObject6 cast to SketchBlockInstance sits inside the existing branch that checks GetSelectedObjectType3(1, -1) == 114, so the cast matches what that check expects. okButton_Click still dereferences ActiveModelDocument without a null check. I leave that as it is, since this work is only about compiling.

The same cast is needed wherever ActiveDoc and similar calls are used: the Enable* callbacks, the Frame() call, the interface helpers, and GetCurrentSheet in the kernel. The same dependency update also seems to bring a MainSymbol property, renamed MainSign constructor parameters, and GetCurrentSymbolStandard, so those call sites need a look too. For testing, a clean build is the first check. After that, on a drawing: open the form with nothing selected, insert a symbol, then reopen it with a block instance selected. That confirms edit mode picks up editedBlockInstance and updates it rather than inserting a new block.